Commands built through Utils serialize their id as "Msgid", but the blocking send methods look only for a lowercase "msgid" key when matching the Bluetooth reply. For those commands no id is found, so the caller never gets its reply matched and can fail or hang until the timeout. The reply should be matched by the message id whatever the key's casing.

Both blocking senders serialize cmd, send it through _BM.Send, and then read the id back with (string)JObject.Parse(val)["msgid"]. That indexer is an exact, case-sensitive lookup, so when Utils writes the property as "Msgid" the result is null. The first method then polls every 100 ms against _SendByteHash until the timeout. The second loops on _SendByteHash.ContainsKey(newId) with 50 ms sleeps and no timeout at all. With a null key the lookup probably throws, or it can never match. The cast to string does accept an id serialized as a number.

I could rename the property in Utils, but other code probably depends on "Msgid", and the doc comment should say plainly that any casing is accepted. So I will use GetValue("msgid", StringComparison.OrdinalIgnoreCase)?.ToString(). It prefers an exact match when both casings exist, tolerates a numeric id, and still yields null when there is no id at all. That missing-id case is the documented contract, so I leave it alone.

A test should send a cmd whose id property is "Msgid" and confirm that the reply stored under that id is returned rather than an empty string after timeout.